The recipe setup code in the BeeBomber mod carries some clutter that makes it harder to read. There is a static import of Recipe that the code does not appear to need. The requirement arrays assigned to m_resources for the BeeHiveBomber and BeeHive Bombs recipes are wrapped in redundant parentheses. I'd like this tidied up so the code reads cleanly while the recipes keep exactly the same ingredients, amounts and recovery flags.

Right now the file's using directives end with `using static Recipe;`. Each recipe then gets its m_resources from a `new Piece.Requirement[] { ... }` wrapped in an extra pair of parentheses. For itemRecipeStick that array has several requirements with m_amountPerLevel and m_recover values, and the comment says the queen bee is not returned. For itemRecipeBomb it has a single requirement with m_recover = true. The parentheses are redundant and do nothing to the value assigned. The static import probably brings no member of Recipe into use, since recipe fields are always reached through instances like itemRecipeStick.m_enabled. I still need to check the rest of the file for any unqualified use of a static Recipe member before dropping the import. If one exists, the build will break and I'll have to qualify it.

The fix is to remove the import and the outer parentheses and leave every initializer value alone. That keeps the runtime behaviour the same, so the recipes added to ObjectDB.instance.m_recipes are unchanged. A check should confirm that the project still compiles. A quick in-game look should confirm that both recipes still show the same resources, per-level amounts and recover flags.